On the admin online-payment settings page, the three save buttons each run an update through the shared SQL helper and only then close the connection. If the update throws, for example because of a database error or bad input, the close call never runs and the connection stays open. Repeated failures can use up the connection pool and stall other pages. Each save handler should release its connection whether or not the update succeeds, and successful saves should behave as they do today.

In Button1_Click, Button2_Click and Button3_Click on Admin_Matches_YX_OnlineHK, the handler builds an update string for a fixed YX_ID (2, 11 or 1), calls Exsql.YX_ExecSql(sql), then Exsql.Close(), then Show_Msg with a redirect back to YX_OnlineHK.aspx. The close is an ordinary statement after the execute, so any exception from YX_ExecSql skips it. That is the leak.

The smallest fix is to wrap each execute in try/finally with Exsql.Close() in the finally block. I am not adding a catch. The exception should still propagate as it does now. Show_Msg should stay after the block so the success message only appears when the update ran without error. A using block would be tidier, but that probably depends on what type Exsql is and whether it is disposable, which I would need to check. try/finally fits the helper's existing Open/Close style, and the related edit page gets the same treatment with its Pro.Close(). The unused SqlCommand cmd in each handler is harmless, so I am leaving it alone. I am also not changing how the SQL string is built here; that is separate work.

Edge cases: if YX_ExecSql fails before it opens the connection, Close still runs, so I need to confirm that Close is safe on an already-closed connection. A test should force the execute to fail and then check that the connection state is closed afterwards. It should also check that a normal save still updates the row and redirects.